Claim names such as "exp", "fullName", "image_url" and "tenant" are typed out as raw strings in the ClaimsPrincipal extension readers. Header names and marker text are handled the same way in the HTTP logging code. A typo in any one place silently breaks a lookup. These names should each be defined once in a shared place and referenced from there, so that the code that writes a value and the code that reads it cannot drift apart.

Today GetExpiration, GetFullName, GetImageUrl and GetTenant each pass an inline string literal to FindFirst or FindFirstValue. If the code that issues tokens spells a claim differently, the reader quietly returns null. For GetExpiration it returns the Unix epoch instead, because a missing "exp" converts to 0. Nothing links these literals to the place where the claims are written. The claims that already use ClaimTypes constants, such as Name, Surname, MobilePhone and NameIdentifier, are fine and stay as they are. I will point the four custom readers at named members of a shared claims class. The same cleanup runs through the header helpers and the inspector, which move to shared AppConstants values.

The constants must hold exactly the current strings, "exp", "fullName", "image_url" and "tenant", including the casing of "fullName". Otherwise tokens already issued stop resolving. Behaviour should not change otherwise: the null-conditional readers still return null for a null principal, and the others still throw. Whatever code issues these claims probably has its own literals, and those need a look so they can use the same constants. A test should build a principal with each claim and check that every getter returns the value. It should also check that a missing "exp" still gives the epoch.